Two encoding routines in the crypto library take an output buffer together with a starting index, p_iOutBufIdx, but they always write from the start of the buffer. Output should land at the requested offset, so callers that append into a shared buffer no longer overwrite earlier data.

Both routines pin p_abOutBuf with fixed and cast the pinned byte pointer to a ushort pointer, pwOutBuf, which then serves as the write cursor. The cursor starts at pbOutBuf itself, so p_iOutBufIdx has no effect on where the words land. Any caller that passes a nonzero index gets its output written over the front of the buffer. I fix this by adding p_iOutBufIdx to pbOutBuf before the cast, so every later write through pwOutBuf is already offset. I prefer this to adding the index at each write site, because the loops work in ushort units, and mixing a byte offset into them is easy to get wrong.

An odd index makes the ushort pointer misaligned. I believe x86 tolerates that, but I still need to check the target platforms. I also need to confirm that the bounds checks before the fixed block count the index, and that any returned length or index is still right. A test should encode into a buffer at a nonzero offset, including an odd one, and check that the bytes before the offset are unchanged. It should also check that the output equals what the same input produces at offset zero.